The diagnostics control has several faults that crash it or hang it. A script file that fails to load is meant to be replaced by an empty script, but this goes wrong instead of recovering. Scripts that inline each other in a cycle (A to B and back to A) make the script tree recurse forever. Running a script touches the list from a worker thread, and breaks if the list changes during the run. Loopback can fail on a device without loopback support. A zero or negative view interval can throw. Each of these should be handled gracefully.

I start with script loading. When loadScript catches an exception, it shows a message, gives the empty script the requested name and calls saveScript(name). The script is not yet in the scripts dictionary at that point. Saving it probably looks the script up by name, which ends in getScript, which finds no entry, sees the file on disk and calls loadScript again. That call hits the same bad file and repeats. My fix is to put the empty script into scripts[name] before the save, so the lookup finds it. This means loadScript can now leave an entry behind. getScript then calls scripts.Add(name, loadScript(name)), and Add would throw a duplicate-key exception. I switch that call to the indexer so it simply overwrites the entry with the same object.

The script tree builder skips an inline element only when it names the node's own script, as its comment admits, so a longer cycle recurses without end. The tree already records the path from the root, so I walk node and its Parent chain looking for a Text equal to se.FileName, and add the child only when the walk reaches null. This needs no extra visited set passed through the recursion. It also still allows the same script to appear in two separate branches, which is correct because those are not cycles. Direct self-reference is still caught, because the walk starts at node itself.

The script-processing loop runs on a worker thread after processScriptEvent.WaitOne(). It reads SelectedItems, captures Items.Count once and then indexes Items[i]. Controls should not be touched off the UI thread, and if rows are removed during the run, Items[i] throws. I marshal the initial read through Invoke. Inside it I take the selected index and copy the items into an array. The loop then runs over that array, so edits to the list no longer shift it or push it past the end. The selection change after each element also goes through Invoke. The lambda captures the loop variable i, which is only safe because Invoke is synchronous, so I keep it synchronous. runScriptElement stays outside the Invoke so the UI does not freeze during each element. If a row was removed mid-run, setting Selected on the detached item is probably harmless, but that still needs a look.

In loopbackEntry, the cast `usb as IUSBLoopback` is followed by a check on usb instead of on lb. A device without the interface therefore gets past the guard, and the FPGA and 8051 paths use lb without a check. I test lb instead, which covers both a null usb and a device without the interface. The Loopback menu is meant to be disabled for such devices, so returning early is only a backstop.

For the view interval, int.TryParse accepts zero and negative values, and the WinForms Timer.Interval setter rejects values below one. I require newInterval > 0 as well, and treat such values like unparsable text, keeping the old interval. Enabled and the panel colour still refresh as before.

Tests should pin down the following. A corrupt script file loads as an empty script exactly once without overflowing the stack. getScript on a name that loadScript cached does not throw. Two scripts that inline each other build a finite tree. Running a script while rows are deleted completes. A non-loopback device returns from loopbackEntry immediately. Entering 0 or -5 leaves the timer interval unchanged.